Three gameplay flows are broken. The tutorial repeats the same intro message instead of moving to the next one on each step. After controls are hidden and shown again, the player still can't walk, because the on-screen joystick stays locked. On day 10, the first completion only records that the rate prompt was shown; no rate dialog appears, so the player is left with nothing on screen. All three should behave as players expect.

In initializeTutorial_Text, Intro_text is given TutorialText[countOfIntroMsg], but nothing ever advances countOfIntroMsg there, so every tutorial step types the same text. I'll increment it right after the text is handed off, so the next call picks up the following message. The counter looks static, so a test should reset it before checking that two successive TutorialStory calls show message 0 and then message 1. In the method that re-enables gp_3 (showAllControls), the joystick's stopMovement is set to true, copying the hide path, which freezes the walking player. It should be false, so that hide and show are true opposites. A test can hide, check that stopMovement is true, then show and check that it is false with gp_3 active.

For day 10, the branch that handles Selected_level 10 when rateDialoug_show isn't yet 1 sets the pref but never activates rate_us_dialoug. Only the else branch shows level_complete, so on that first pass nothing is visible. I'll activate rate_us_dialoug there and correct the comment. I'll rely on the existing not_now_rate handler to close it and open level_complete, but its behaviour still needs a check. The test should confirm that the rate dialog shows and the complete dialog doesn't, that the rate button opens the store address, and that "not now" leads to the complete dialog.